The 3D menu code is hard to read in a few places, and nothing in it is broken. In the colour-ratio search, the variable named like a ratio actually holds a distance, and the real ratio sits in a doubled-up name. The colour bar loop copies its index into a second variable for no reason and casts a value that needs no cast. The callback type is spelled with its full outer-class prefix although it is already in scope. I want these places renamed and trimmed so the code says what it does, with no change in behaviour.

FindColorRatio samples the colour band and tracks two values. One is the nearest RGB distance so far, which is held in bestRatio. The other is the ratio where that distance was found, which is held in bestRatioRatio. Both start at -1 as a "nothing yet" marker. The comparison reads "distance < bestRatio", and that looks like a bug even though it is correct. I'll rename the pair to bestDistance and bestRatio, update the comment to match, and return bestRatio. Behaviour must stay exactly the same. The strict less-than still keeps the first sample on ties, the -1 sentinel is unchanged, and the loop and its step are untouched.

In the colour-bar drawing loop, xi is only a copy of i, so I'll use i directly. The explicit float cast on the first clampRatio factor looks redundant, probably because clampRatio already returns float. I still want to confirm that signature, because if it returned double the multiply would no longer compile against Color. The cast on Math.Sqrt has to stay, since Sqrt returns double. The fade maths is unchanged, so the ramp is still 5% of Width on each side.

The constructor names the callback parameter as Menu3DItemChoiceColor.DynamicCallbackColor, but it is written inside that class, so DynamicCallbackColor alone resolves to the same type. The same tidy-up applies to neighbouring menu files. There I'll drop needless Texture2D casts, drop Menu3DItem. and GameplayIndicator. qualifiers, and give the ten-line-spacing width factor a name. Nothing here should change output. A test should pin FindColorRatio to its current results: an exact band colour gives back its own sample ratio, a flat-region colour gives back the first matching sample, and the return is never -1 for real input. A second test should check that a column's fade factor, such as column 5 at Width 200 being at half strength, is the same as before.